The newsletters test only covers paging: it checks the first row, loads more, and opens one. Nothing checks that refreshing the list drops the extra pages and returns to the first page. We want that behaviour pinned down so a refresh never shows stale or duplicated newsletters.

Today the test signs in, taps "Boletines", asserts that row 0 shows the March newsletter with its image, and asserts that "more 1" brings the list to 8 rows. It then opens row 6 and checks the September content. Refresh is never exercised, so a refresh that appends instead of resetting, or keeps the paged rows, would go unnoticed. The refresh handling itself probably lives in other code that I still need to look at.

Rather than write a separate test, I extend this one, because its state is already set up: a list paged to 8 rows. I add "refresh 1" and assert "list: 5 rows", which is the first page only. Then I page again with "more 1" so the existing row 6 check still finds September. I also rename the test so it mentions refreshing.